The game's scene never contains an object with the `test` script, so the test-script job isn't actually part of the game. Its test only builds a throwaway box. The scene should carry a "Test" object running `test`, and the test should check that object. Separately, comments still point to ../shared/JOBS.md and should stop referring to it.

At present, Test_script_moves_its_object_20_a_second_along_minus_z calls Game() but then makes its own fresh GameObject and adds `test` to it. It then asserts that after "wait 1" the object's z is -20. That proves the script works in isolation. It does not prove the game's scene uses it. So I am adding a "Test" object at z 60 to the scene builder in Scenes, next to the Background, with `test` attached. The test then finds it with FindObjectsOfType<test>().Single(). Using Single also pins down that exactly one such object exists.

Because the object no longer starts at the origin, the test records the starting z. It then asserts z minus 20 with the same one-digit tolerance, rather than hard-coding 40. Checking that the name is "Test" confirms the test has found the scene's object. In the same pass, I am dropping the ../shared/JOBS.md reference from this file's header comment. I am also pointing the host's header comment at README.md instead.